The small-change rounding method AmountHandle is hard to read because its local variables have meaningless names. The sign multiplier is called flag, and the setting it reads is called flag1. The saved pre-adjustment amount is called temp. The hundredths counters in the round-up-to-jiao and round-up-to-yuan branches are called tempStr and tempStr1, even though they are integers, not strings. I want these locals renamed so each one says what it holds. The method must return exactly the same result for every input and setting, because this is checkout money logic.

AmountHandle works in several steps. It records the sign of the incoming amount as 1 or -1 and takes the absolute value. It reads SmallChangeType, returning 0 on one path. It then parses SmallChangeFlag into an EnumAmountHandleDetail and saves the unadjusted amount. A switch over the detail type adjusts the amount. Finally it returns the difference between the saved value and the adjusted value, multiplied by the sign. The logic is fine, but the names hide it. "flag" and "flag1" look like two related flags when one is a sign and the other is a configuration string. "temp" is the value the final subtraction depends on. "tempStr" and "tempStr1" are int counts of hundredths.

This is purely a rename, so I keep every expression as it is. That includes the (int)(amount * 100) truncation, the remainder checks against 10 and 100, the division by 100, and the final (unadjusted - amount) * sign. I choose sign for the multiplier and smallChangeFlag to match the property it reads. For the saved value, unadjusted fits the comment above it, which already says it keeps the unadjusted value. For the counters, centsUpToJiao and centsUpToYuan match the comments in those branches, which describe the values as hundredths.

The two counters are declared directly in switch case sections. In C#, all case sections of one switch share a single scope, which is probably why they were given different names in the first place. The new names must also stay distinct, and must not clash with any local declared in the rounding cases I am not touching. I need to check those cases before building. Renaming smallChangeFlag must not shadow anything either. These are all locals, so no other code depends on the names.

Behaviour should not change, so existing tests, if there are any, are what matters. A test should pin the examples from the comments. For round up to jiao, 12.34 should return -0.06. For round up to yuan, 12.34 and 12.04 should both be adjusted to 13.00. A negative input should return the same magnitude with the sign flipped. An unrecognised detail value should return zero.